The routine that drops the sales-related stored procedures reuses one string builder for every procedure and never empties it. Each execute call resends every drop block built before it, so the batches grow longer as the routine goes on. The earlier blocks are guarded and do nothing once their procedure is gone, but the repeated SQL is wasteful and confusing. It also means the batch sent for one procedure is not just that procedure's drop, which makes errors hard to trace. Each execute call should send only the drop block for its own procedure.

The routine builds a series of "if exists (select name from sys.procedures where name like ...) begin drop proc ... end" blocks, one per stored procedure. It starts with sp_Batchselect, then sp_tempSalrecInsert, sp_tempsalrecFetchInsert, and so on through sp_GoodSalesReport. After each block it calls DapperHelper.ExecuteSqlStatement(sb.ToString()) inside a try. The same StringBuilder is appended to throughout and is never cleared. So the second call sends two blocks, the third sends three, and the last sends all of them. A comment after the first block admits this and argues it is harmless because the earlier blocks are guarded by if exists.

That argument covers correctness only in the normal case. It ignores two things. First, the batches grow steadily, and every guarded block re-queries sys.procedures for nothing. Second, and more important, the text sent for procedure N is not just procedure N's drop. If an earlier drop failed, for example because of a permission issue or a dependency, that failing block is resent with every later batch. The whole batch then fails, and the later procedures probably never get dropped either. The try around each call hides this, and the error shown for one procedure really belongs to another. The fix is to make each batch self-contained.

I could swap the single builder for a new StringBuilder per block, or build each statement as a plain string. Both would work. The smallest and most uniform change is to call sb.Clear() at the top of each procedure's section, just before its first Append. That keeps the file's existing pattern intact. Each section still reads as a header comment followed by Appends, then the execute inside try/catch. It also avoids touching the catch handling I have not changed. The first section, sp_Batchselect, needs no clear because the builder starts empty there. I also drop the now-false comment that explains the accumulation.

The clear has to go before every following section, and I must not miss one. There is an extra blank line before the sp_tempsalrecDeletebysn section, and I should make sure that section still gets its clear. Whether any section beyond sp_GoodSalesReport continues the pattern further down the method is something I still need to check. Any such section needs the same treatment, or it will resend sp_GoodSalesReport's block. I also have to make sure nothing after the last execute expects sb to still hold the full accumulated text. That is unlikely, but worth a look.

Behaviour for a fresh database is unchanged. Every guard finds nothing and every batch does nothing, just in smaller pieces. On a database where all the procedures exist, each one is still dropped once, by its own batch. The guards use name like '%...%'. That pattern can match more than the exact name, but the drop statement names the exact procedure, and this change does not alter either behaviour.

A test should check what text reaches the executor. With ExecuteSqlStatement stubbed or wrapped to record its argument, each recorded batch should contain exactly one "drop proc" and reference only its own procedure name. The number of calls should equal the number of sections. A second useful case has one early drop throw and checks that the later procedures' batches still run independently and do not include the failing block.